Errors in the settings screens, and in the participant-management view model, are shown by handing only the exception's message text to a warning dialog. Each place builds that warning its own way; the participant-management view model even keeps a private helper just for it. So failures look and behave differently depending on which screen raises them, and anything beyond the message is lost. We want every one of these failure paths to report the actual exception through one shared, consistent mechanism.

Right now each catch block and each completion handler in this view model calls WarningDialog.Show(ex.Message). That covers the path setter that throws before SetProperty runs, the other catch, and the activity-complete handlers such as OnActivity_TurnBestEffortsComplite. WarningDialog comes in through the RenlaVik.ConX.Settings.Utils using, which exists only for this call. The other settings view models do the same. The participant-management view model instead publishes a WarningDialogOptionsEx through its own ShowWarning helper. Because each caller passes only a string, nothing downstream can decide how to present the failure based on the exception itself.

I'll route every one of these sites through ExceptionShower.ShowException and pass the whole exception, not its Message. I'm choosing this over keeping WarningDialog and just making it uniform, because a string-only API can never grow smarter about exception types or inner exceptions. Once every call is gone, the Settings.Utils using becomes dead in this file and in the two sibling settings view models, so it goes. The ShowWarning helper in participant management also goes. I still need to check which namespace ExceptionShower lives in. It is probably reachable through one of the remaining infrastructure usings, but I haven't confirmed that.

Ordering has to stay intact. In the best-efforts handler, and in the microphone, echo and volume handlers elsewhere, the error is shown and then OnPropertyChanged is raised so a bound toggle snaps back. That notification must still fire after the new call. In the file loop, one failure must still not stop the remaining selections. A test should fake a failed completion and check two things: the same exception instance reaches the shower, and PropertyChanged for IsBestEffortsOn is still raised. A successful completion should show nothing.